The table comparison routine that checks an existing ("as is") table against its target ("to be") definition uses cryptic local names in the section that compares non-custom column counts and identity columns, such as tocount, ascount, colasIdentity and hasasIds. They are hard to read, and "hasasIds" even suggests something plural that it is not. I want this section to read clearly, so that anyone maintaining the schema comparison can tell which side each value comes from and what it means. Behaviour must stay exactly the same: the same flags set under the same conditions.

In this part of the comparison, the code counts the columns on each side that the matching IsCustomColumn check does not treat as custom. It sets TableHasLessNonCustomColumns or TableHasMoreNonCustomColumns depending on which count is smaller. It merges in the primary-key comparison. Then it takes the first identity column of asIs, and it counts asIs as having an identity only if that column is not named "ID", because the comment says ID is marked as identity even when it is not. If that flag differs from toBeIsCustomFunc.HasIdentity, it sets OneTableHasNoIdentity. Otherwise, when both sides have one, it sets IdentityColumnIsDifferent unless the names match, either directly or with a "Company" prefix, ignoring case.

The logic is fine. The trouble is the names. "tocount" and "ascount" hide that these are counts of non-custom columns. "colasIdentity" and "hasasIds" run the words together and the plural is misleading. I'll rename them to toBeNonCustomCount, asIsNonCustomCount, asIsIdentityColumn and asIsHasIdentity. These follow the existing asIs and toBe names and state what each value holds. I'm not pulling the identity check into a helper or restructuring the branches. A pure rename keeps the review trivial and avoids any chance of changing which flags get set. The ID exception, the Company-prefix match and the OrdinalIgnoreCase comparisons all stay exactly as they are.

Nothing outside this method uses these locals, so nothing else needs to change. I do need to make sure every use is renamed, including the long IdentityColumnIsDifferent condition. Any existing comparison tests should pass unchanged. If coverage is thin, a test worth pinning covers an asIs table whose identity column is "ID", one whose identity is named with the "Company" prefix, and tables that differ in their non-custom column counts in each direction.